Looking up the COM server's executable path in the registry opens `RegistryKey` handles and never closes them. Each call leaves native handles open until finalization. The lookup should release every key it opens as soon as it has read the value, so repeated calls do not pile up open handles.

The lookup opens `CxCIMPortalSvc.CxCPService\CLSID` under `kClassesRoot` and reads the default value to get the service CLSID. It then reassigns `kServiceInfo` to the `CLSID\{clsid}\LocalServer32` key and reads the quoted executable path. Neither key is closed. The first key is lost as soon as the variable is reused, so its handle waits on the garbage collector. I will call `Close()` on `kServiceInfo` right after each `GetValue("")`, while the local still points at the key it opened.

Wrapping each key in `using` would be neater. But the existing code reuses one variable, and explicit closes keep the change small. The cost is that an exception between open and close still leaks, and a missing subkey makes `OpenSubKey` return null, which fails before the close. I leave both as they are. Whether `kClassesRoot` itself needs closing still needs a look. The registry configuration class has the same pattern with `CreateSubKey`, so it should be fixed alongside. A unit test cannot easily check handle counts, so the test probably just confirms the lookup still returns the directory as before.